The report designer creates a file-name prompt dialog each time a report is saved, but never releases it once the dialog closes. Repeated saves therefore leave window handles and other resources behind. Each prompt should be cleaned up as soon as the user is done with it.

In two places the designer code news up a RequsetStiReportFileNameForm with reportKey and calls ShowDialog on it. One is the tag 0 branch of the switch. The other follows the File.Copy to DefaultTempFullPath. A form shown modally through ShowDialog is not disposed when it closes, so its handle and components stay alive until the finalizer happens to run. Anything that saves reports often keeps piling these up.

The smallest fix is to wrap each creation in a using statement, with the existing if on ShowDialog as the body. That keeps the result check and the DontAskSaveReport handling unchanged. I am choosing this over an explicit Dispose call because it still runs if the OK branch throws. In the switch case, I need to confirm that a using statement with an if body compiles there without extra braces, and that nothing after the block still refers to the form variable. Whatever the code reads from the dialog inside the OK branch keeps working, because disposal happens only after the body finishes. A test should check that the dialog is disposed after both OK and Cancel.